In the lab view, when the listed records produce no rows, the due-amount and balance footers keep whatever total they showed before. A stale figure can mislead staff. An empty result should show 0.00 in the footer instead.

In FrmLabView, both footer routines check that dt is not Nothing. Inside a Try they call dt.Compute, once for "sum(dueamt)" and once for "sum(bal_amt)", and they write the formatted value into LabFoot only when the result is not DBNull. With no rows, Compute returns DBNull, the branch is skipped, and LabFoot.Text keeps its earlier total. The comment even says the footer keeps its earlier text. The fix is to set LabFoot.Text to "0.00" first, inside the Try, before each Compute. A non-null sum then overwrites it, and an empty table leaves a zero.

I could add an Else branch on the DBNull check, but a plain reset up front is simpler. It also covers the case where Compute throws. When dt is Nothing the footer is still left alone, and I am not changing that. The comment needs updating to say the footer shows 0.00. A test should load data with rows, then reload with an empty result, and check the footer reads "0.00" and not the earlier sum.